On a drug-drug interaction record, asking for the interacting (mirrored) record throws when the mirrored id does not exist. One-way records are normal, so callers should get null instead. Also, calling GetCustomSeverity or GetCustomDrugPairCategory with no category returns an empty array. It should return every custom entry, each tagged with its own row's category, not the requested one. Today callers have no way to list all custom categories for a record at once.

In GetInteractingRecord, for an interactionID below 16001 I compute the mirrored id as 32000 minus the id and look it up with DrugDrugRecord.GetInstanceX, which throws IDNotFoundException when that record is absent. The method already returns null for the other branch, so callers expect null meaning "no partner". I switch the lookup to GetInstance, which returns null, and cache that result in _interactingRecord. The test that checks a partner's GetInteractingRecord is null should still hold.

The two custom lookups filter rows with a check that the category is not null and also matches. With no argument the check is always false, so the result is always empty, which makes the parameterless overload useless. I flip the condition so that a null category matches every row, and a non-null one still filters by column 0. Once rows from several categories can come back, building each object from the requested category would stamp null on all of them. So DrugDrugCustomDrugPairCategory and DrugDrugCustomSeverityCode now take the category from column 0 of the row. For a non-null filter the value is the same as before, because the row matched it.

The same filtering logic lives in another class in the Screening namespace and needs the same fix so the two stay consistent. The test for GetCustomSeverity() with no argument should stop expecting empty and instead check that both categories come back, CLINIC and WARD, in row order. An unknown category such as "NONE" should still give an empty result, and category matching stays case-sensitive.